The helper that encrypts and decrypts strings in the Topple namespace creates several disposable cryptographic objects on every call and never releases them. These are the random number generator used for IVs, the AES instance, the SHA-256 hasher, and the encryptor or decryptor transform. Their native handles and key material stay around until the garbage collector happens to finalize them, which is wasteful when the code runs often. Each of these objects should be released promptly when the method that created it returns, whether the method returns normally or throws. Encryption and decryption output must stay exactly as it is.

Right now `randomIV`, `Encrypt` and `Decrypt` each allocate short-lived `IDisposable` crypto objects as plain locals. `randomIV` creates a `RandomNumberGenerator`. `Encrypt` creates an `AesManaged`, a `SHA256` `HashAlgorithm` and an `ICryptoTransform` from `CreateEncryptor`. `Decrypt` creates the matching `AesManaged`, decryptor and hasher. None of them is disposed. They hold unmanaged resources and, in AES's case, key bytes, so they are released only by finalization. `Decrypt` can also throw "Decrypt hash mismatch" or a padding error from `TransformFinalBlock`. That makes leaking on the error path just as likely.

I could wrap each object in a nested `using` block or add try/finally. Both would push the straight-line logic rightward for no benefit. The C# 8 `using` declaration fits this code: I put `using` in front of each local declaration and the object is disposed at the end of the enclosing method, in reverse declaration order, including when an exception escapes. I need to confirm the project's language version allows `using` declarations. Lifetimes also need a check. In `Encrypt`, `aes128.IV` is read after the encryptor runs but before the method returns, so `aes128` is still alive. The returned arrays are plain `byte[]` copies that do not depend on the disposed objects. Disposing the encryptor before the `AesManaged` is also fine. Switching away from the obsolete `AesManaged` to `Aes.Create()` would be a separate change, and I am leaving it out.

No other code should need changes, because the public signatures and the returned bytes stay the same. A test should round-trip strings through `Encrypt` and then `Decrypt`, including an empty string and multibyte UTF-8 text. It should also check that a corrupted ciphertext still throws and does not decrypt silently. Calling the methods many times in a loop should keep working, which shows that disposal does not break reuse of `keyArr` or later calls.